On the login calendar, a bonus reward whose sprite matches no base reward is created once for every non-matching base reward, so it appears several times. A matching bonus is also created as a separate item. Each bonus should be shown once: merged into a matching base reward, or added once if nothing matches. Separately, a base reward's bonus text should not be empty before any bonus is applied.

In `LoginCalendarItem`, the loop over `bonusIconsAndCounts` walks every entry in `_components.baseRewards`. When the sprite matches, it calls `PopulateBonus`. When it does not match, the `else` branch builds a hidden bonus reward and increments `index`. Because that branch runs for each non-matching base reward, one bonus can produce many duplicate hidden items, including for bonuses that did match some other base reward. The fix is to record a match during the inner loop and move the creation step after the loop, guarded on no match. That way each bonus entry yields at most one new item, and `index` advances only once for it. Breaking out on the first match is an option, but a flag keeps the behaviour clearer if more than one base reward shares a sprite.

In `LoginCalendarItemReward.Populate`, I also set `bonusText` to the base text. Then a reward that never receives a bonus probably still shows the correct label when the bonus display is applied. Tests should check that one non-matching bonus with several base rewards makes exactly one hidden item, and that a matching bonus makes none.